The rule tests leave several app behaviours unchecked. Nothing confirms what a tariff search does when the backend cannot be reached, that an empty tracking code is asked for, that a scanned code fills the complaint form and closing the form empties it, that the assistance button places the support call, or that the chatbot's "agence" keyword opens the agencies page. One tariff test also checks two unrelated rules at once. I want each of these behaviours covered by its own test, so that a regression points straight at the broken rule.

In the tariff rules, one test checks two things. It checks that a comma weight such as "1,5" is read as 1.5. It then reopens the international tab and checks that volumetric weight uses whole-number division, expecting "Colis Express International | 324 Dh" for France with 3 cm. If that test fails, the name says little about which rule broke. I will keep only the comma-weight part here. The volumetric check fits better in the international journey test in the other test file, with a comment that explains the 30 x 30 x 30 / 5000 arithmetic. That test currently expects 756 Dh and 504 Dh for France with "10".

The largest gap is an unreachable backend. I want a test that runs a good search first, so "CRBT" is on screen, and then searches again with the API pointed at a port nothing listens on. It should see the "Service Indisponible" alert and find that the old result is gone. To get a closed port reliably, I start a TcpListener on loopback port 0, read the port it was given, and stop it. I then set CYRIBEX_API_URL to that port. In a finally block I restore the variable to AppDriver.Backend, so a failure does not break later tests. This only works if the app reads the variable for each request rather than caching it at startup; I still need to check that. The variable is process-wide, so I should also check whether test classes can run in parallel against it.

The existing "result is hidden" assertion currently reads app.Screen.Lines. That screen may be a snapshot from before the alert was handled. Reading the lines from app.WaitFor(s => true) probably gives a fresh screen. I will use that in the new test and in the existing "Résultat introuvable" test.

For tracking, I will extend the unknown-code test and rename it. Pressing CHERCHER with nothing typed should raise "Merci de saisir votre code ou le scanner" before the existing unknown-code flow runs.

For complaints, opening the form is repeated in several places. I will pull it into an internal OpenForm helper and reuse it from the complaint journey test in the other file. OpenChat in the chatbot rules becomes internal for the same reason. With the helper, I can add a scanner test. It types a name, taps scanner.png, waits for the SCANNER title, enters "CD123456789MA" and presses SCANNER. It then expects "Code d'envoi" to be filled and the name to be kept. Tapping close2.png should hide the form. Reopening it should show "Nom *" and "Code d'envoi" empty.

The call-assistance test taps contact.png and waits for "(appel) 080000000000" in the console output. I am assuming the test platform logs dialled numbers there; I need to confirm that. I will capture Console.Out in a StringWriter and restore the original writer in a finally block. If the call never shows up, the failure message will print what was captured. Console is global too, so parallel tests could add noise to the output, but a Contains check tolerates that. Last, a chatbot test sends "Une agence ?" and waits for the AGENCES title, which pins the keyword routing.